In the dice poker button script, the private field `time` reads like the current clock value, but it actually stores when the next visibility check is due. Please rename it so its purpose is clear, without changing how or when the button appears.

Right now `Start` disables the renderer and the box collider and sets `time` to `Time.time + 1`. `Update` compares `time < Time.time`, and once it passes, it sets `time` to one second past the current `Time.time`. It then shows the button only when `Player.IsInTown()` and `Player.upgrade.Has(18)` are both true. A field named `time` sitting next to Unity's `Time.time` is easy to misread: `time < Time.time` looks like nonsense until you notice that one is a deadline. Calling it `nextCheckTime` makes the throttle obvious, and it agrees with the existing comment about checks running at most once per second.

This is a pure rename. The field is private, so nothing outside this class can refer to it, and no serialized field changes. The strict less-than comparison, the one-second interval and the initial hidden period all stay the same. If there is a test, it only needs to confirm that the button stays hidden for the first second and then follows the town-and-upgrade condition.